For SoftBank handsets, the PHP emoji helper we generate outputs wrong or broken text for emoji whose SoftBank code contains a double quote or a comma. Examples are the two emoji \uE661 and \uE68D. Both should come out exactly as their SoftBank escape sequences so pages show the right pictograms.

The site's PHP pages get their emoji support from the `Emoji` class. `GetEmojiTxt` writes an emoji.txt table. `GetEmoji` emits the PHP helper. `Convert` turns private-use characters into calls to that helper. A SoftBank code is ESC $ F, one character, then SI. For \uE661 that character is a double quote, and for \uE68D it is a comma. Those are probably exactly the characters the table format or the generated PHP uses as delimiters or string quotes, so the code gets split or cut off. I still need to confirm which side breaks: the table writer, the PHP reader, or both.

The fix has to make the table and the PHP that reads it agree on escaping. Special-casing these two emoji would only hide the problem, so I won't do that. The test should run the real `php` binary with HTTP_USER_AGENT set to SoftBank/1.0, in a temp root. It should write both files in Shift_JIS (code page 932), matching what the site uses. It should assert the output is exactly the two escape sequences, with nothing added or dropped.